The despatch picked-items view model no longer builds. It imports namespaces that are not in the project. Its pick-page callback calls IanetCoordinator.CreatePickListItemByVendor, which is not defined anywhere. It also declares an ActionCompleteWavePick command that conflicts with, or is never set by, the rest of the class. The class has to compile again so the despatch flow can be built and run. The pick screen should still open and its callback should still return a result.

DespatchSOPPickedVM imports several namespaces it does not resolve against: the DespatchSOP objects, Resources, the SOP Taping view models and Purch views. Nothing in the class appears to need them, so I drop those usings rather than create empty namespaces to satisfy them. The pick-page callback awaits IanetCoordinator.CreatePickListItemByVendor(Picked). I cannot find that member, or a coordinator that exposes it. Inventing one would mean guessing what a vendor-based pick list item creation should do. The minimal move is to have the callback return true and leave a comment saying the call does not exist. That keeps the pick flow moving as if the step succeeded. Whoever owns the vendor logic still needs to look at whether true is the right default.

I mark the class partial so its members can be split across files, probably the commands. The get-only ActionCompleteWavePick property has no initializer on the class, so it is either defined in the other part or never assigned. I remove it here and still need to check that bindings to it resolve from wherever it now lives. Nothing else in the class changes. A test should check that the class compiles and that the pick page opens from the despatch flow. It should also check that completing a pick goes through the callback with a true result and no exception.